The chat service in Albelio.Services.Common has a lot of small noise that makes it harder to read and review. Many lookup methods assign a query result to a throwaway local and return it on the next line. Some of those locals have misleading names, such as a single chat user held in a variable called "operators". In the chat-user creation path there are redundant "?? null" fallbacks. I want this cleaned up as part of a wider readability pass over the services, with no change in behaviour: the same queries, the same results, the same nulls.

Right now methods like GetChatUserById, GetChatUserByCustomerId, GetChatUserByGuid and GetChatConnectionByGuid each build a LINQ query over the repository Table, finish with FirstOrDefault, store the result in a local and return that local. The two "is anyone still waiting" methods work the same way. One filters pending, unassigned connections of type "support", the other of type "medical". Each computes a Count() > 0 into a variable called recordExists and then returns it.

The temporaries add nothing. Worse, the name "operators" in the two GetChatUser methods suggests a collection of operators, when the value is a single ChatUser or null. Returning the expression directly removes the misleading name without my having to invent a better one.

In the method that creates a ChatUser when one is missing and insertIfMissing is set, the code writes customer?.FullName ?? null and customer?.Id ?? null. The null-conditional already yields null when customer is null, so the coalesce to null does nothing. CustomerId still receives a nullable int, as before. The later logic stays the same: the "Client" fallback and the choice between a trimmed name and Username. I am only dropping the redundant operators.

I considered going further, for example replacing Where(...).FirstOrDefault() with FirstOrDefault(predicate), or Count() > 0 with Any(). Either might change the generated SQL. The ToString() comparisons on the Guid properties also depend on how the query provider translates them. Since this pass is meant to be purely cosmetic, I am keeping every query expression exactly as written, including the Include(x => x.Customer) on the connection lookup. The same treatment goes to the related services: the consultation, works, activities and vital-parameter lookups get the same inlining. Cryptic or misspelled locals such as cc and firtsDayOfCurrentMonthUtcTime get readable names. Magic status numbers in the scheduled task become enum casts. The values behind those casts still need a look to confirm they equal the literals they replace.

There is no new behaviour, so tests should pin the existing behaviour. The by-id, by-customer-id and by-guid lookups should return the match, or null when nothing matches. The insert-if-missing path with a null customer should create a ChatUser named "Client" with a null CustomerId. The two waiting checks should report true only when a pending connection of the matching type with no operator exists.